On desktop, one click that counts as both "Fire1" and the left mouse button raises the virtual gamepad's A-button press twice. A press should be raised once. The match tests should also check that a client joining a server picks up the server's match time limit and shows the correct remaining time on the timer.

In DZVirtGamePad.Update, OnABtnDown fires whenever Input.GetButtonDown("Fire1") is true. On Windows platforms it also fires when GetMouseButtonDown(0) is true. The existing comment admits that a single desktop press can raise the A events twice. I will make the mouse branch skip any frame where Fire1 already reported the down, and do the same for the up event. Fire1 then stays the primary source and the mouse covers only presses Fire1 misses. In the match test that already holds Space and mouse button 0, I will also set Fire1, count aBtnDown, and assert exactly one press alongside the magazine drop. That pins the no-double-fire behaviour in the case where both inputs are true in the same frame.

For the time limit, I will reuse the connect-by-IP flow, which now lives in the Play.Join helper. The client joins "10.0.0.9". The test then sends MapSettings' LimitTime RPC to Network.player with 60 and 30, runs three seconds, and expects ShowTimer's Text to read "0:27". I probably still need to check how LimitTime reads its two arguments, to be sure "0:27" is the right value after three seconds.